In the store, tapping a ship to bring it to the centre should still count as a tap when the finger moves a few pixels before lifting, as real fingers do. Today's coverage only checks a perfectly still tap, so jittery taps are never exercised.

The J6 store test now presses at 1760, 540 and releases on the same spot. That only covers an idealised tap. A real finger drifts a little, and the store's touch handling probably treats any movement as the start of a drag. Such a drag would not centre Scout, so a slightly wobbly tap could fail to select it. Everything after it would then fail too: buying Scout, the Battery level, and the multiplier reaching the run.

I want the test to model the realistic case. It should add a second touch at 1769, 540, a nine-pixel drift, before the release, and keep every later assertion unchanged. I'll update the J6 comment to say the finger moves a few pixels. I also still need to check that the handling itself tolerates this small movement, while a genuine drag keeps its current behaviour.